The code that splits a list of slave variables into read and write requests has no tests. Three things need to hold: read requests merge variables across small gaps in addresses, a single read request never asks the device for more cells than it accepts in one transaction, and write requests never span a gap. A later change could quietly break any of these. The result would be extra transactions, requests the device rejects, or writes landing on cells nobody asked to change. I want a unit test that fixes these splitting rules against a real device type.

The splitting logic is already there in `SubGroupReadTask.GetSubgroupsFromListOfVariables` and `SubGroupWriteTask.GetSubgroupsFromListOfVariables`. Each returns a list of subgroups, and each subgroup exposes `FirstAddress`, `LastAddress` and, on the read side, `ListOfVariablesRef`. The read version takes the device and a count of tolerated "extra" cells, here 2. The write version takes key/value pairs and also hands back an `out` list. I am not sure what that list means, so the test will not assert on it. I only need it so the call compiles.

I will write one test that builds plain 16-bit words in the 0x3xxxx range. A small helper, `Word`, will make a `SlaveVar_Integer` of type UInt16 with the existing `S_Compat` setting and turn on both `CanRead` and `CanWrite`, so both tasks accept the variables. The device is `Device_VT_UFG`, which the test can construct directly. For reads I pick 0x30010, 0x30011, 0x30014 and 0x30020. The gap after 0x30011 is two empty cells, which is within the tolerance, so the first three words should share one request covering 0x30010 to 0x30014. The jump to 0x30020 is wider, so it must start a second request. Checking the variable list of the first subgroup also confirms that the order of variables and which subgroup they belong to are both correct.

For the transaction limit I use 200 contiguous words starting at 0x30100. I will not hard-code the maximum. The test will compare the first request's length to `dev.MaxCellsToRead_OneTransaction(3)`, where 3 is probably the function code for this address range. That way the test follows the device definition instead of a number copied into it. The second request must end at the last word, 0x301C7, which proves that nothing is dropped at the cut. I expect exactly two requests, which assumes the limit is at least 100 cells and less than 200. If the device's limit ever changes, this is the assertion to revisit.

For writes I reuse a, b and c. Even the two-cell gap must split them, because a merged write would overwrite the cells in between. So the test expects the first request to end at 0x30011 and the second to start at 0x30014. The only other change is adding the `System.Collections.Generic` using for `List` and `KeyValuePair`.